The Module1 helpers that create COM objects, query interfaces, assign strings, work on map nodes and iterators, and tear down load and save archives call into routines with short, meaningless names such as hvi, hza, gxp, ick, ida, idl and ipv. The doc comments repeat those names, so neither the code nor the comments say what is being called. Every call site should name the operation it performs, and the comments should describe the same thing in words. Nothing about runtime behaviour, HRESULT handling or return values should change. This is purely about making the code readable.

Today each wrapper in this part of Module1 is a thin shim over a routine with a three-letter name. The CreateInstance overloads clear the slot and then call hvi, hza, hzc, hze, ieu or ihy. Each of these takes the same arguments: the smart-pointer slot, the CLSID, the outer unknown and the context flags. The HRESULT is then checked, and E_NOINTERFACE (0x80004002) is let through. QueryInterface uses iag in the same way. GetBstrAddress calls hxu with zero before reading the first eight bytes. The Assign variants call gxp. Find calls ick or iie and stores the returned position into result. InsertHint builds a node with idl, idn or imj and links it with ida or ika. The iterator constructors and initialisers call idg, ijh or ild. The archive destructors call ist or ipv, and LoadArchiveCall calls ipf.

None of these names tells the reader anything. The doc comments spell them out ("through hvi", "made into a node by idl"), so the explanations read as if they explain something when they don't. I want every callee named for what it does, so the comments can be read in plain words.

Where several opaque names do the same job for different pointer or container types, I give them one shared name and let overloading pick by parameter type. The alternative is a separate descriptive name per type, for example one create function per interface. That would bring back the noise I am trying to remove. So all the creators become CoCreateInstance, the interface queries become _QueryInterface, the lookups become FindNode, the node builders become BuyNode, the linkers become InsertAt, and the iterator helpers become IteratorBaseCtor and IteratorBaseInit. Routines that are really distinct get their own names: AttachBstr, StringAssign, LoadArchiveBaseDtor, SaveArchiveBaseDtor and LoadProperty. The surrounding logic stays exactly as it is. That covers clearing the slot, the HRESULT test, the call to _com_issue_error, and writing the result back.

The risk with merging names is overload resolution. Every merged group has to differ in its parameter types so that each call binds to the same routine it bound to before. BuyNode's two std.kg overloads differ only in their value pointer type (std.re* versus std.kk*), and FindNode differs by map type (std.kf* versus std.su*), so those should resolve cleanly. The casts at the call sites, such as (std.kg*)map and (std.sw*)iterator, must stay so that the argument types still match. I also need to check that the name CoCreateInstance does not collide with any existing platform-invoke declaration of the Windows function with a different signature. The same goes for _QueryInterface across the partial class.

Other parts of the partial class have to move with this. The declarations file defines these routines, whether as extern declarations or as bodies that forward to the host stubs, and it must be renamed to match. Other helpers that use the same routines, such as the CreateComPointer helpers calling jjv and jjw, should switch to the shared names too. Otherwise the build breaks or old names linger alongside the new ones. The comment in delete_portfolio_impl that names ivl and ixs needs the same treatment.

A test should mainly prove that nothing changed. Each CreateInstance overload should still return the pointer with the slot filled on success. It should still return normally with a null slot on E_NOINTERFACE, and raise the error for any other failing HRESULT. QueryInterface should behave the same way. Find should still write the node position into the first eight bytes of result and return result. If the build succeeds and these behaviours hold for each overload, the renames bind to the right targets.